The vertical stacking layout puts each child above the previous one instead of below it, so lists build upward and run off the top of the parent. Children should stack downward from the top in order, with the parent's height growing to fit them all.

In SetObjects, each child is reparented under rectTransform and given the current anchoredPosition, and then anchoredPosition.y is increased by that child's height. In Unity UI, positive y points up, so a second child of height 60 after one of height 40 sits at +40, which is above the first. The doc comment describes the same upward stacking. To stack downward, the running offset must decrease, so I subtract the height and change the comment's example to offsets 0 and -40. The parent height stays 100.

I am also moving the rectTransform.sizeDelta assignment to after size.y is increased. Right now it is set before the current child's height is added, so during each pass the container is one child short. After the loop, parent.sizeDelta gets the full size either way. A test should check that the offsets become 0, -40, … for heights 40, 60, that the final height is the sum of the heights, and that the width still comes from baseWidthRectTransform.